The UI-side API connector that relays design-time metadata requests to the designer host no longer lines up with the shared metadata contracts. The request kinds it branches on, and the way it turns the host's base64 answer back into a relay message, use names that the shared layer does not agree with. The connector should work against the current contracts so that the task editors can browse root nodes, child containers, operations, parameters and misc operations through the host, and so that cached metadata files are still written and read back for each request kind.

Right now the metadata call decodes the host's GetOperationMetadata response by calling FromBase64String(types) directly on the returned Response string, then reads a MetadataResponseMessage from the result. Both the writing switch and the reading switch on MetadataType branch on ChildContainers and MiscOperations. The shared contracts use ChildNodes and Misc for those kinds, and decoding is done through RelayMessage.FromBase64String. The new task editor tests call that same static method on the host side, though without the types argument. So this code is out of step with the shared layer in two spots.

The fix is mechanical. I decode through RelayMessage.FromBase64String, passing the host's Response string and the same types list I used to encode, so known types still resolve on the way back. I also switch both case labels in both switches to the new enum names. I don't want to add a local helper or alias that keeps the old spelling, because that would hide drift the next time the contracts move. The cache layout stays as it is. Root nodes still go to GetRootNodes.txt, child containers keep the C_ prefix keyed by ContainerIdentifier, parameters are keyed by OperationIdentifier, and the misc branch still casts to WrappedMiscOperationRequest. Files written under the old labels remain readable because the file names don't depend on the enum spelling. The comment saying failed responses are never written still applies and needs no change.

Any other code in the project that names ChildContainers or MiscOperations, or that calls the old extension form, probably needs the same update, and I still need to look for it. A test should drive the editors through a fake host. It should check the sequence of relayed request types and confirm that a child-nodes request round-trips through its C_-prefixed cache file.